The economy tests read the saved player profile from disk with a private helper that lives inside the test class. Other test classes probably need the same check, that level, XP, money and prestige survive a save, so the logic would end up copied. The profile-on-disk lookup should be shared and usable from any test. Behaviour should not change: the tests still assert against the saved JSON.

Right now EconomyTests has a static SavedProfile method. It reads HOME, searches everything under Documents for a single player_profile.json, and deserializes it with JsonUtility into PlayerProfileData. Two tests call it: the level-up/sale test checks currentLevel, currentXP and totalMoney, and the prestige test checks prestige. The method is private to this class, and it is the only reason the file imports System.IO. Any other test that wants to look at persisted state would have to copy it, and a second copy of the Single() lookup would drift.

I'll call a shared static, Saved.Profile(), in place of the private helper. Then I delete the helper and the System.IO using, while keeping System.Linq because SellFirstAmmoBox and others still use LINQ. I still have to write the Saved class somewhere in the test project. It should keep the same semantics: the same file search and the same Single(), so an ambiguous or missing file still fails loudly and nothing is quietly picked. The existing assertions stay as they are and pin the behaviour, since they only change which class supplies the profile.